The chat room window sets its title label and its caption from a thread-pool thread, not from the thread that owns the form. That cross-thread control access can throw or misbehave intermittently. The room title needs to be computed and applied on the form's own thread.

Right now the constructor queues a WaitCallback on ThreadPool. The callback filters _recvList to drop the logged-in user's empSeq, builds the title, and assigns it to labelRoomTitle.Text and this.Text from the pool thread without Invoke. WinForms controls must only be touched on the thread that created them, so this is a genuine cross-thread access. It can raise InvalidOperationException when debugging, or fail intermittently otherwise. The work is tiny: one filter plus a string join of at most 100 names. Moving it to the background buys nothing.

The smallest fix is to keep the same delegate and invoke it directly on the constructing thread, so the title logic stays exactly as it is. The title is a count-prefixed joined list when _recvList.Count is above 2, otherwise it is friend[0].empName. When friend is empty it falls back to Resources.ChatRoomForm_NoneUser. I could marshal with this.Invoke instead, but the window handle may not exist yet during construction, so a synchronous call is simpler. One edge case: when the count is 2 or less and friend is empty, the fallback text still applies. A test should confirm the title is already set by the time the constructor returns and that no cross-thread exception occurs.